The private helper in the Player partial class that shifts animStartPos so the ball stays inside the penalty area is named with a typo, "Pentlay", and reads awkwardly as "With". The name is misleading and hard to search for. I want it to read correctly as "within penalty area" at its declaration and at every place it is called. Behaviour must not change.

The helper is declared once in this nested class and called in three animation loops. Each loop calls it when constrainBallToPenaltyArea is set, before it sets player.pos from animStartPos plus the calibrated anim offset. Its doc comment says only X and Z of animStartPos move. It is an ordinary named method, so the compiler checks the rename. The only thing that matters is catching every call site: the declaration and all three calls have to change together. The same cleanup also fixes other misspelled names in the codebase, such as ModifyPositionOffisdeMitigation and angularVelocitySlowsownFactor, so this fits that sweep.

I'm keeping the method's signature, its private access and its body exactly as they are. Only the identifier changes. I'll also search the whole project for the old spelling in case it is reached from another part of the partial class or mentioned in comments. A private method shouldn't be reflected on by string, but that is worth a quick grep too. No new test is needed. A clean build plus the existing penalty-area animation behaviour confirm nothing moved.